The C# storage code in the Protobuffers namespace no longer builds against the regenerated protobuf types for the shared Common package. The enum members for calculation outcomes and for result status now have different names. Every read path that turns stored molar mass, particle concentration, turbidity and ELS results back into domain values still uses the old member names. These readers need to compile again and must keep their current meaning. A stored success stays a success, a stored failure keeps its error message, and not-done or unrecognised tags still read as not calculated or not Ok.

The extractors switch on the protobuf enums from PB.Common. For molar mass, particle concentration and turbidity, each one switches on CalResultType. The not-done case breaks out to a shared NotCalculated return. The succeeded case returns OptionalCalculation.NewCalculationSucceeded with the value after addUnits(). The failed case returns NewCalculationFailed with the stored ErrorMessage. The ELS extractor switches on ResultType. Its success case builds an ElsResults from the stored fields, and its error case breaks to a fallthrough that never produces an Ok result.

The problem comes only from the names. The CalculationResultType members are now NoCalculation, OkCalculation and ErrorCalculation, replacing CALCULATIONNOTDONE, CALCULATIONSUCCEEDED and CALCULATIONFAILED. The ResultType members are now OkResult and ErrorResult, replacing SUCCESS and ERROR. The writer side in the sibling converter is being moved to OkResult and ErrorResult as well. That side and this reader must agree, or a round trip would go wrong.

I am renaming the case labels one for one and leaving the bodies alone. I could cast to int or compare on numeric values so the code survives future renames, but that hides intent and would quietly break if the numbering ever changed. The named members are what the generated code gives us, and the compiler then tells us when a member disappears. I am also keeping the switch shape, including the explicit not-done case that breaks to the shared return, and the comments about unknown tags. Each comment still holds: a tag not listed falls through to NotCalculated, or to the non-Ok path for ELS.

Edge cases stay as they are. A tag value the switch does not know still reads as not calculated, so a newer writer never produces a fake zero. The ELS error branch still carries the stored message through the fallthrough. The argument order into the ElsResults constructor does not move, and the spectra are still copied into new arrays. I need to confirm that the numeric values behind the renamed members did not change with the regeneration. If they did, files already on disk would decode into the wrong case, and that matters more than the names. Other consumers of these enums elsewhere in the solution probably need the same rename, and the build will list them.

Tests should run a round trip through the writer and this reader for each result kind: cumulants, particle concentration, regularization and ELS for ResultType, plus molar mass and turbidity for CalculationResultType. They should assert that success values come back with their units and that failures come back with the exact error message. They should also pin down that a not-done tag, and an out-of-range integer tag, both read as NotCalculated or as non-Ok. Ideally a fixture file saved with the old enum numbering should still read correctly, so the wire values are locked in.